When a host opens a different sphere while hosting a shared one, the first session should end. That sphere should be delisted, and the newly opened sphere must not start hosting or get listed on its own. Otherwise, switching spheres leaves stale sessions or silently publishes the new sphere.

The collaboration tests already cover a host that leaves and a joiner that takes over. Nothing covers a host that opens another sphere while still hosting. I want a regression test for that path. The host opens a shared sphere, calls host_session, and the test waits until the list server logs "listed sphere <cloudId> ". Then it creates a second public sphere, "Elsewhere", and opens it. The listed line carries the session identifier after " as ", so I can parse it and wait for "delisted <id>". That confirms the first session actually ended rather than just going quiet.

The subtle part is the engine's rejoin check, which runs about every 10 s. It could wrongly pick up the new public sphere and host it. So the test sleeps past that window, 15 s. Then it asserts that Share() reports isMain false and that the log never lists the new sphere's cloudId. As with the other tests, KillEngines goes in a finally block so that a failure doesn't leak processes.